The log tests that copy an instrument method write a "logs-copy.raw" file straight into the shared system temp directory. That file stays behind after the run, and parallel or repeated runs can collide on the same fixed name. Each test run should write into its own isolated temporary location that gets cleaned up afterward.

Right now two tests in LogTests open their target with Path.Combine(Path.GetTempPath(), "logs-copy.raw") and OpenFlag.Create. One copies the instrument method from a real file. The other checks that copying from a read-only source fails. Both use the same fixed name in the global temp directory, so a leftover file or a concurrent run in another process can interfere. Nothing removes the file afterward either.

Other test classes probably need the same kind of scratch directory, so I want a shared base class, TempFolderTests, that gives each test instance a unique folder and deletes it on dispose. That beats adding ad-hoc cleanup in each test. LogTests then inherits from it and uses its folder field in both places where it now calls Path.GetTempPath(). I still need to check that target is disposed before the folder is deleted, or deletion could fail on an open handle. The assertions stay the same. What the tests should guarantee is that nothing is left in the system temp directory after a run.